The selection popups (the custom option list, the account/NIT/project list, the delivery-date list and the delivery-time list) each carry their own copy of the same behaviour. Each has a close command, a "go back with the chosen item" routine guarded by IsBusy against double taps, and a small per-popup item view model with a name and a select command. The copies are nearly identical and have to be kept in sync by hand. I want one shared foundation for these popups, so the close and select behaviour, and the way list items are shown and tapped, is defined once. Each popup should still return exactly the same navigation parameters as before.

Today CustomSelectPopUpPageViewModel derives from ViewModelBase. It builds its own CloseCommand as a DelegateCommand in the constructor. It defines two async void methods, SelectItem and CloseCommandExecute, that check IsBusy, set it, await NavigationService.GoBackAsync (with "Key" and "ItemSelected", or with no parameters) and then clear it. It also declares a nested-file class, CustomSelectItemViewModel, which holds the item, a Name computed through GetName, and a SelectCommand that calls back into SelectItem. SelectAccountPopupPageViewModel, SelectDatePopupPageViewModel and SelectTimePopupPageViewModel each repeat the same shape with their own item class and their own return keys.

The only real differences between them are the display text of an item and the NavigationParameters passed back. So I'm moving the shared part into a common base in LibraryShared.ViewModels.Popups: SelectPopupPageViewModelBase. It owns CloseCommand and a GoBackWith(NavigationParameters) helper that keeps the IsBusy guard. Alongside it goes a single SelectItemViewModel that takes a display name and an action. The popups then only describe what to show and what to return.

I considered a generic item view model that keeps the original object, or a base with an abstract "build parameters" hook. But the popups return different shapes: "Key" plus "ItemSelected" here, a dynamic _returnParameter key in the account popup, "SelectedDate" in the date popup. A closure per item is the least ceremony and keeps each popup's return contract visible right where the items are built. Dropping the Item property from the row view model is fine only if no XAML binds to it. That needs a check against the popup pages. Their bindings to Name and SelectCommand must also match whatever SelectItemViewModel exposes, and CloseCommand must still be reachable under the same name.

In this file, Initialize keeps reading "Key", "Title" and "Source" as before. It now maps each source object to a SelectItemViewModel built from GetName(item) and a lambda that calls GoBackWith with "Key" = _key and "ItemSelected" = item. The private GetName helper stays in the class, so the display rules for arbitrary objects don't change. The imports switch from LibraryShared.ViewModels and Prism.Commands to LibraryShared.ViewModels.Popups. The Items property type changes to ICollection<SelectItemViewModel>, and IsEmpty keeps working off Items.

On edge cases: the closure captures item per iteration of the Select, which is correct. _key is read when the row is tapped rather than at construction, which matches the old behaviour. A null or missing "Source" still yields an empty collection. The double-tap protection now depends on GoBackWith doing the same IsBusy check-set-await-clear. I need to make sure the base keeps that, and that closing without a choice still sends no "Key" so the previous page ignores it. Any other code that refers to the old per-popup item classes by name has to be updated as well.

A test should open the popup with a Key and a Source of a few objects and assert that Items has matching names from GetName. Executing one item's SelectCommand should navigate back once with exactly "Key" and "ItemSelected". A rapid second execute must not cause a second GoBackAsync, and CloseCommand must go back with no parameters.